The FTP session code and the virtual file system it talks to are hard to read and maintain. Core types and members carry meaningless names such as hcvwl, fetxb, nnzse, tpizt, lftsb, goejr, ilkhh and yrvid. A reader cannot tell a directory handle from a file stream, or an item lookup from a path resolve, without chasing every definition. The file system abstraction, its directory and item types, path semantics and the close and resolve calls need descriptive names, so the session logic can be followed and reviewed. Behaviour must stay exactly as it is.

In the session class, the fields for the file system, the path semantics and the pending rename source are typed as hcvwl, tpizt and nnzse. ResolvePath first normalizes the path through lcxmk.fasti, honouring acceptWindowsPaths, and then combines it with the directory through pathSemantics.yrvid. CloseDirectory and CloseFile take fetxb and lftsb and call goejr(completed). Both skip a null handle and pass any exception to LogFailure instead of throwing, so the caller's cleanup goes on. The logic is fine. The names are the problem.

This is a pure rename, done consistently across the project, not a wrapper layer. The interface becomes IpocFileSystem and the directory handle becomes IpocDirectory. The item type becomes ItemInfo, the path semantics type becomes PathSemanticsInfo and the stream becomes VirtualFileStream. The close method becomes Close, the resolve method becomes Resolve, and the normalizer becomes ListingFormat.NormalizePath. The same renames have to land everywhere these types appear. That covers LocalFileSystem's explicit interface implementations and its exception and error-code types, the listing and MLST handlers with their property accesses (Type, DirectorySeparator, AltDirectorySeparator), and the interface's other members and doc comments. Odd helpers such as jlqah.obdxm and jlqah.flbkp are left alone for now, so the change stays limited to the file system surface.

Because nothing should behave differently, a build is the main check. The existing session tests should then pass unchanged. They should still confirm that ResolvePath normalizes before resolving, with acceptWindowsPaths both on and off. They should also confirm that closing a null directory or file is a no-op, and that an exception thrown from Close is logged rather than propagated.